The winning-hand rule tests cover ordinary hands, seven pairs and thirteen orphans, but not the combined dragon form. A hand built from 147, 258 and 369 in three different suits, plus one set and a pair, should be recognised as a win.

The win-check theory in DzmjRuleTests takes a thirteen-tile hand and a drawn tile and expects true or false. Its true cases are standard sets-and-pair hands, seven pairs and thirteen orphans. Its false cases cover a missing pair, a broken run, and winds used as a run. Nothing pins the combined dragon, so the rule could fail on it without any test noticing. I still need to check how the checker handles that form.

I'll add one true case next to the other special forms. The hand holds 1w 4w 7w, 2b 5b 8b and 3s 6s 9s, a 2w 3w 4w run, and a lone E that the drawn E makes into a pair. The 4w appears twice on purpose: one copy belongs to the dragon and the other to the run. That catches a checker that strips the dragon tiles wrongly or counts them twice before it parses the rest as an ordinary set and pair. The dragon's suit order also matches the 147w–258b–369s order people usually think of, so a checker that only accepts that fixed order would not fail.